The XML serialization plug-ins each carry their own copies of simple-type conversion, element-type lookup and names-cache access. That makes them drift apart and is hard to maintain. I want the XML providers built on common shared behaviour, with serialization and deserialization output unchanged.

This provider resolves the element type through the instance call this.GetElementTypeCT(a_ctx). It builds a per-member tester key from EXPECTATION_TESTER_ID plus the member name. It gets the tester from DeserializationNamesCache.GetTesterFor using the containing class type, the serialized member and the type descriptor. The file also imports UserTypes.API, probably only for element-type or conversion helpers that this provider no longer needs to reach itself. Other XML providers have the same kind of code. So I am moving it into a common CT base, which already exposes DeserializationNamesCache and static conversion helpers.

In that base, GetElementTypeCT becomes a static helper. C# does not allow a static method to be called through this, so the call here has to drop the qualifier. After that, the UserTypes.API import is unused and can go. Other providers that call the helper through an instance reference, or use XmlSerializersConfiguration under its old namespace, still need a look. The tester-key and cache logic must stay the same. A test should deserialize a class in which several members share a method. It should check that each member gets its own tester and the same element type as before.